The shared message box dialog and the network resource manager types carry options nothing asks for: icons beyond Information, OK/Cancel and Yes/No button sets, a SEARCH network type, and paging, visual-type and clear members on the manager interface. This dead surface has to be kept working and tested for no reason. The dialog should offer only a single 确定 (OK) button, and these types should expose only what is actually used.

Today the dialog clears its button panel and switches on the requested MessageBoxButtons. OKCancel adds 取消 and 确定, YesNo adds 否 and 是, and anything else falls back to a single 确定, all through a small AddButton helper. MessageBoxDlgIcon lists Information, Warning, Error and Question. INetworkResourceManager declares VisualType, PageSize, CurrentPage, Total and Clear(), and NetworkType has NONE and SEARCH. The work item I'm following, 004, only asks for an OK box, so I'll reduce the enum to Information. The button setup will always add one 确定 button returning DialogResult.OK, with a short comment saying why. I'll empty the interface and drop SEARCH. The transfer types are being trimmed the same way, losing their cancel and progress fields.

I'm keeping the button parameter in the signature so existing calls still compile. The risk is a caller that passes OKCancel or YesNo and branches on Cancel or No: it would now always get OK. I need to search for such callers, and for any code that uses the removed icons, SEARCH, or the manager members, and fix each one. A test should check that the dialog shows exactly one button, labelled 确定 and returning DialogResult.OK, whatever MessageBoxButtons value is passed.